The internal artifact classes for receive ports, send ports, send port groups, orchestrations and assemblies expose their key as `Id`. Every other column property follows the management database's naming (`nvcName`, `nApplicationID`, `nAssemblyID`), and the database entities key on `nID`. Because of this mismatch, results from the management database do not line up with these classes, and they should use the same key name.

Today `bt_ReceivePort`, `bt_SendPort`, `bt_SendPortGroup`, `bt_Orchestration` and `bt_Assembly` each declare `public int Id`, while their other properties copy the management database column names exactly. The LINQ entity for `bts_application` keys on `nID`, and its associations join `ThisKey="nID"` to `OtherKey="nApplicationID"`. So the database side uses `nID` as the key. These classes are probably filled from query results by property or column name, and with `Id` the key would not map, leaving it at zero. I rename the property to `nID` in all five classes. That keeps them as plain mirrors of the tables. The alternative is a projection that maps `nID` to `Id` in every query, but that adds mapping code and breaks the naming pattern the other properties already follow. The type stays `int`, and no other property changes.

Anything in the project that reads `.Id` on these five classes has to switch to `.nID`, and I still need to search for those uses. `adm_Group` keeps `Id` and `Name`, so I must not rename it by mistake while sweeping for `Id`. A test should load each artifact type from query results, confirm that `nID` holds the real key and not zero, and check that items can still be matched to their application through `nApplicationID`.